On the Price Surveys setup screen, moving in the navigator onto a survey with recorded returns correctly turns off Edit and Delete. Moving back to a survey without returns leaves them off, so the user cannot edit or delete a survey they are allowed to change. Edit and Delete should follow the record the user is on each time they move, and the tests should move the way a user does.

Today the navigator's move handlers (next, previous, first, last and the picker combo) only call EndAddOrEdit and then move the BindingSource. The survey screen's own handler for the current record can only turn Edit and Delete off for a survey with returns. Nothing turns them back on from the user's rights, so after one such survey they stay off. My existing test misses this because it sets BindingSource.Position directly instead of clicking, and it never moves back. I mean to fix this in the navigator and not in the screen. Before it changes position, the navigator re-enables the buttons from the rights, and only then does the screen hear of the new record and turn off what it forbids. The screen does not know the rights, so it is the wrong place to turn things back on.

The position is clamped to the records, and nothing is reset when the move goes nowhere. In the test I click ">" and check that the current record is AnnualSurvey, which probably depends on the list's order. I expect Edit and Delete to be off there, then click "<" and expect both on again. The Navigate helper's summary becomes more general, since it now clicks arrows as well.